The character-select handlers in MainMenuScript (AdmamOnButton, EllieOnButton, CarlosOnButton) loop over each hero's object list with a loop variable named VARIABLE. That is the placeholder name an IDE fills in, and it tells a reader nothing about what is being toggled. Similar vague names turn up across the project. I want these loops to read clearly, so someone skimming the menu code can see that each hero's objects are being shown or hidden. Runtime behaviour must not change.

Each of the three button handlers runs three foreach loops, one over AdamObjects, one over EllieObjects and one over CarlosObjects. Each loop calls SetActive on every element: true for the chosen hero's list and false for the other two. The handler then stores the choice with PlayerPrefs.SetInt under the key "Chracter" (1 for Adam, 0 for Ellie, 2 for Carlos). The logic is fine. The only problem is that the loop variable is called VARIABLE, an all-caps placeholder that hides what the element is.

I'm renaming the variable to heroObject in all nine loops. One name used everywhere keeps the three handlers visibly parallel. I considered a shared helper that takes the active list and switches the others off, since the handlers are near duplicates. I'm not doing that here: this change is about naming, and restructuring would widen the review. I'm also leaving alone the misspelled AdmamOnButton method and the "Chracter" PlayerPrefs key. Button wiring in scenes probably refers to the method name. Saved player data depends on the key, so changing it would lose stored selections.

The same cleanup applies in other scripts. The GameController loop variable `a` becomes `gameobject`. In AmmoCollect, `m4Ammo` becomes `weaponAmmo`, because the lookup is by weaponName and isn't specific to the M4. In ChangePositionOnStart, `tempNum` becomes `lastPosNum`. None of these renames change behaviour. A test only needs to pin down that each button enables its own hero's objects, disables the other two lists, and writes the same "Chracter" value as before.